The progress bar and the timeout message box have several faults. A vertical bar at its maximum value does not paint full to the top. Lowering Maximum below the current value, or raising Minimum above it, leaves Value outside the range. A one-pixel-thick bar drawn as blocks never finishes painting. In the timeout box, a Cancel button pressed while another button is the default returns that default's result instead of Cancel. All of these should behave as expected, and the tests should cover them.

In the vertical case the paint code turns the fill length into a top edge with pf = Height - pf. The early return for an empty fill still tests pf == 0, but after that conversion pf is 0 exactly when the bar is full. So a full vertical bar takes the empty path and draws no fill. The empty-fill check needs to depend on orientation: for a vertical bar an empty fill has its top edge at Height. The Maximum setter only stores the new value, and the Minimum setter does the same, so Value can fall outside the range. Each setter should clamp _value. I prefer that to clamping inside the Value getter, because the stored value then stays truthful.

In block mode the block side is the thickness less one. For a bar one pixel thick that side is zero, and the block loop never advances, so it does not end. Using Math.Max(1, …) keeps the step at least one pixel. I am also moving the brushes and pens to using blocks while I am in that code.

In the timeout box, _form_FormClosing swaps a Cancel result for the default button's result when there is a single default button. The cause is that closing the window through its title bar also gives Cancel. If the box has a real Cancel button, though, Cancel should count as a choice of its own. So before the swap I check the default button's siblings for one whose DialogResult is Cancel. AcceptButton should also point at the default button rather than okButton.

The tests should check that a full 11×100 vertical bar is green near its top. They should check that setting Maximum to 60 pulls Value to 60, that painting a 100×1 block bar returns, and that clicking Cancel in an OkayCancel box with Okay as the default yields Cancel.